Connection types do not print as their proper names. Because several names share one value, ToString can return an alias such as Offline, NicUsbFallback or ServerClient instead of Virtual, EthernetViaUsb or Ethernet. Logs and anything that writes the type then show the wrong name.

DeviceConnectionType gives each connection extra names that share its value, such as UsbWcid for Usb, Offline and Simulation for Virtual, NicUsbFallback for EthernetViaUsb, and ServerClient for Ethernet. When a value has several names, ToString may return one of the aliases instead of the canonical name. I will drop the aliases that take the name's place: Offline, NicUsbFallback and ServerClient. I will also add a comment warning that any new alias can do the same, so every value must be checked. Renaming the members or adding a custom formatter would touch every caller. Removing the offending aliases keeps the numbers, so existing comparisons still match.

Callers have to move to the canonical names. DeviceInfo returns EthernetViaUsb. VnaDeviceManager's pattern checks use Ethernet, which is the same value, so behaviour stays the same. The test device reports Virtual. Any stored or parsed text still spelled Offline, NicUsbFallback or ServerClient would stop parsing, so that still needs a look. A test should check that ToString gives the canonical name for every value and that the remaining aliases still parse.